TIME parameter values written with the long prefix, such as "TIME#1S", are rejected as invalid today. Only the short "T#" form passes. IEC 61131-3 allows both prefixes, so a project that uses the long form is flagged wrongly. Both prefixes should be accepted, case-insensitive, and everything after the prefix should be checked the same way as now.

Right now the check requires the trimmed string to be longer than 3 characters, to have 'T' at index 0 and '#' at index 1, and then it scans from index 2 for digits and units. "TIME#1S" fails because its second character is 'I'. The comment even says so, as if that were intended. The body after the prefix is fine as it is. Only the prefix handling has to learn a second form.

Rather than adding a separate branch, I'll work out a prefix length: 5 if the string starts with "TIME#" ignoring case, otherwise 2. The length check becomes prefixLength + 1, the '#' is looked for at prefixLength - 1, and the loop starts at prefixLength. The short form then behaves exactly as before, and a bare "TIME#" or "TIME#1" is still rejected by the length check. A string such as "TIM#1S" falls back to the 2-character prefix and fails on the '#' check. The comment needs updating too. A test should pin down that a TIME parameter with InitialValue "TIME#1S" validates without an error. It would also be worth covering lowercase "time#1s" at some point.